The communications code has redundant explicit casts in several places. Examples are casting latitude/longitude to Angle before reading .Value when building XML, casting dictionary lookups to ClientDataVPN, casting a byte to int before a shift, and casting to double where the conversion is already implicit. They add noise and trigger analyzer warnings. Remove them so the code reads cleanly, with no change to behaviour or output.

In the XML builders (the map element with upperleft/lowerright, and the bearing location elements), each coordinate is written as ((Angle)x.latitude).Value. The latitude and longitude members are probably already typed as Angle, so the cast is a no-op. I still need to confirm the declared types on the location struct before dropping the cast. If they were object or some other type, removing the cast would either fail to compile or change which Value property is bound. Once that is confirmed, writing latitude.Value directly yields the same attribute values. The serialized document stays byte-for-byte identical.

The same cleanup belongs in the sibling files. The site and bearing XML builders get the same coordinate change. The vpnClientDictionary lookup drops its cast, assuming the dictionary is generic over ClientDataVPN. The byte shift drops the (int), since a byte promotes to int anyway. The BCD helpers drop (double) casts that are implicit conversions. None of these changes alter semantics. A round-trip test that serializes a map and a bearing and checks the latitude/longitude attribute strings against known values should pin this down.